The app talks to its server over plain http: signing in, fetching the books, and opening the registration page. Credentials and data should travel over https. Every address the app builds should use the https scheme. The test that registers a new user should exercise that same https address, so it checks what users actually hit.

The client builds every server address by hand with an http prefix plus RestfulAPI's Address. This covers the login post, the books query and the registration link the login view model opens through Launcher. The fix is to switch each of those interpolations to https. I keep the scheme out of Address because the test host and the services all format it the same way, and changing the prefix at each call site is the smallest change. Whether the test server actually listens on https still needs a check in AppHost.StartServer, or these requests will fail.

In the register test, the assertion on the "打开网页:" output line must expect the https registernow address, because RegisterCommand now launches that. The test's own HttpClient GET and both POSTs must also use https, so the page still contains a form. The first registration must succeed, and the repeat must still return "用户名已被使用".